The popup openers in PopupManager call a different opening method on PopupSkinShipBreakAwayList and on PopupADVReward almost every time: ShowLoadingPopupIlap, ShowLoadingPopupFkld, ShowLoadingPopupJpfm, OpenCharaReward, OpenAchieveReward, OpenSymbolReward and so on. They all take the same arguments, and the names say nothing about what each variant does differently. Reading, reviewing or adding an opener means guessing which variant to call. Each popup type should be opened in one consistent, clearly named way, with the same prefabs, display flags and registration as today, so the openers become predictable to read and extend.

Every opener in the nested list and reward helpers follows the same shape. It instantiates a popup through PopupManager.InstantiatePopup with a prefab name and a boolean flag, calls some opening method on the result, and then adds the popup to PopupManager.openPopups. For PopupSkinShipBreakAwayList that method is one of a family of ShowLoadingPopup variants: Ilap, IlapAlt, IlapThird, Fkld, Jpfm, GnifAlt, Plgl, Close and Alt. Each is called with this.title, this.message and this.onClose. For PopupADVReward it is one of a family of Open...Reward methods, each called with Title, Message, Items and OnClose. The same variant often shows up under several unrelated prefab names, and nothing at the call sites explains the choice.

The problem is the naming, not the flow. The argument lists are identical within each popup type, so the variant name is the only thing that differs. Several of those names are unclear, and I can't tell from the call sites what distinguishes them. Some comments in the file even try to explain which variant an opener shares with another one, which shows how much the names get in the way. The other PopupManager parts have the same pattern for PopupBattleContinue and for the rest of the PopupADVReward openers. The close hook is being renamed there too, from onEndCloseEvent to Closed. So I want one vocabulary across all of them: a single Open per popup type, taking the arguments each site already passes.

I could keep the variants and only give them descriptive names, or add a parameter that selects the behaviour. Both would keep the per-site choice alive, and I don't yet know that the choice means anything. Before I collapse the calls, I need to check the popup classes themselves. If two variants really do different things, that difference has to move somewhere Open can still honour it, such as the popup or its prefab. Otherwise I'd be silently changing what a popup shows. Only if the bodies are equivalent is a plain Open overload the honest fix, and that is the outcome I'm aiming for.

Everything except the method name stays as it is. Each opener keeps its prefab string exactly, including the odd ones, because those strings go straight to InstantiatePopup without formatting. That covers "{0}/", "skp_label_number_{0}", "com_symbol_{0}", " OutOfBounds" with its leading space, "]", "十" and "Util/MyUrlReceiver". The boolean flag passed to InstantiatePopup stays per opener. The order stays too: instantiate, then open, then openPopups.Add. Prefab names that appear both as a list popup and as a reward popup, such as "charaID", remain separate call sites with their own generic type.

Beyond this file, PopupSkinShipBreakAwayList, PopupADVReward and PopupBattleContinue need the Open methods, and the old variant methods need removing or retiring once nothing calls them. Any other callers of those variants elsewhere in the project probably need the same rename, so I still need to search for them. The comments that refer to specific variant names, like the one saying two openers both call OpenLoginBonusReward, will be stale afterwards and should be updated or dropped.

A test should pin down, for a sample of openers of each popup type, that the popup comes from InstantiatePopup with the exact prefab name and flag the opener used before. It should check that Open receives the title, message, items where relevant, and the close callback unchanged. And it should check that the instance ends up in openPopups. For any pair of former variants that turn out to differ, a test should also confirm that the visible result of opening that prefab is unchanged.